In the PlannerAddIn code, several local variables have misleading or meaningless names. In the task-selection checkbox handler, a CheckBox is named as though it were a button. Elsewhere there are names like "abc", "rw1", "myPlans" and "resoledTaskW1", and one local is named the same as its type. These names make the code harder to read and maintain. The wanted outcome is clear, accurate names with no change in behaviour.

In ckSelectTask_Checked, the sender is cast to a CheckBox but stored in a variable called btnSelect. That name suggests a button, which is confusing next to the IsChecked reads that follow. The handler looks up a ResolvedTaskWrapper by the control's Tag and sets IsSelected from IsChecked. If the control is checked, it adds the found item to dgTasks.SelectedItems. I am only renaming the local to ckSelect, which matches the handler name and the checkbox it handles. The null check, the Tag lookup and the Convert.ToBoolean logic stay exactly as they are.

The same cleanup covers other files: rw1 becomes childTask, abc becomes exportForm, resoledTaskW1 becomes newResolvedTask, and myPlans becomes linkedTasksView. The local named ResolvedTaskWrapper, which shadows its own type, becomes resolvedTaskWrapper. Each rename has to hit every use in its scope, or the build fails. Since nothing should behave differently, there is no new behaviour for a test to pin. A clean build and the existing checkbox selection behaviour are enough to confirm it.